The grouped sales report used in the export tests only exercises group headers and detail records. Nothing checks that a group footer carrying a running total, reset for each region, comes out right. Reports commonly show per-group subtotals, and a total that fails to reset, accumulates wrongly, or lands on the wrong page would go unnoticed. The fixture should show each region's quantity total after the region's last record. Every output path should then confirm those totals in the right place: on-screen pages, text/RTF/HTML export, the archived EMF page, and printed pages.

The fixture builds one section over the sales data. It has a band at 0 holding Sales.Region, which behaves as the group header, and a band at 500 holding Sales.Item and Sales.Qty for each record. The paging test checks that the thirty records appear in order, that each region's name comes before its first record, and that the body spills onto a second page. Nothing in the report computes anything, so the tests never reach report variables, their init and update expressions, or resetting at a group boundary. Those are the pieces most likely to break in a subtotal.

I want a region total built the way the designer builds one. That means an rpVariable owned by the section and added to oSection.aVars. Its init expression is "0" and its update expression is its own MacroExpression plus Sales.Qty. Both are compiled through oSection.ExpBlk into bIniBlk and bUpdateBlk, and symResetAt points at "_Region", which is probably the group's symbol. The variable's MacroExpression then goes into a field in Band(oSection, 1000), which I take to be the group footer, placed at column 2000 under the quantity. I could have used a plain expression field instead. That would skip the variable machinery, and the reset behaviour is exactly what I want covered.

The expected values follow from the data. Quantities run 1 to 30 with ten items per region, so the totals are 55, 155 and 255. If the reset failed, the second and third groups would show the cumulative figures 210 and 465 instead. Those wrong numbers differ from the right ones, so the exact-string assertion tells the two cases apart. The footer's text lands right after the tenth, twentieth and thirtieth records' "qty|" in the joined page text. So the full-sequence assertion adds "55|", "155|" or "255|" at those indices. That pins both the value and the position: after the last record of a group and before the next group's header.

The body already breaks onto a second page. The last footer has to follow Item30 on that final page rather than being dropped or pushed to a third page. The existing two-page count stays as it is, and the last page must now end with "Item30    |30|255|". I expect the number to render without padding, matching how the quantity field shows up. If it comes out padded, the expected strings need adjusting, not the report.

Nothing outside this test file needs changing. But every place that currently asserts the last record has to move its expectation to include the final total. That covers the EMF archive page text and the printed pages. The text, RTF and HTML exports should also contain "255". That is a loose check, but enough to show the footer goes through each exporter. I leave the PDF assertions alone, since they check specific Tj operators for item text.

The test therefore pins down a few things. The variable initialises at the group start, accumulates once per record, and resets when the region changes. The footer prints after the group's last detail line, and the final footer survives the page break. The same content flows through preview, archive, export and print.